Two firmware-update bugs need fixing. Loading an Intel hex file that the converter rejects, for example one too long for the device, still reports success. The low-version SN comes out one character too long when its bytes sum to a multiple of 256; it should end in 00, as the device's own SN does.

The low-version SN routine adds up every byte except the last into a byte `sum`, then computes `0x100 - sum` as an int. When `sum` wraps to zero, that value is 256. Formatting it with "x2" gives "100", so the SN ends up with 33 characters instead of 32. Masking the result with 0xFF keeps it at two hex digits and gives 00 in that case. Other sums are unchanged. A test should check an ordinary SN and one whose bytes sum to a multiple of 256, which must end in "00".

In `LoadFW`, the hex branch sets `BinBuffer` from `ConvertToBin` and then carries on as if the load worked. `ConvertToBin` probably clears `Firmware_Info.FileLoaded` and shows `updata_hexLenErr` when the file doesn't fit, but I still need to confirm that. If it does, checking `FileLoaded` right after the conversion and returning false is the smallest fix, and it doesn't need a second error path. A test should cover two cases. A hex file starting at the application address should load, with trailing 0xFF padding. A file that runs past the end should return false and show the length error.